In `DeleteStudentKurs`, the tasks that delete a participant's Bemerkungen and Studienverlauf are held in the variables `bems` and `time`. Both names are cryptic. `time` in particular suggests something to do with timing, not the study history. Readers have to look up which delete each variable belongs to. The names should say what the tasks delete. Behaviour must not change.

`DeleteStudentKurs` starts nine delete tasks at once. It awaits them all with `Task.WhenAll` and then ANDs their `Result` values. Most of the variables already name what they delete, for example `seminarverlauf`, `lernzielverlauf` and `deleteZahlungen`. The first two are the exceptions. `bems` is a shortening of "Bemerkungen", and `time` holds the result of `DeleteStudienverlauf`, which has nothing to do with time. I will rename them `bemerkungen` and `studienverlauf` so they follow the pattern of `seminarverlauf` and `lernzielverlauf`. I considered giving every variable a `delete` prefix like `deleteZahlungen`, but that would touch far more lines for little gain.

Each renamed variable is used in three places: where it is declared, in the `Task.WhenAll` argument list, and in the `if` condition that checks the results. All three need updating together, or the code will not compile. The order of the `WhenAll` arguments and the `&&` chain stays exactly as it is, so the behaviour does not change. The same cleanup applies elsewhere, for example the `itemm`/`summ`/`itemt` tuple deconstruction in the Immatrikulation code. No new test is needed. The existing deletion tests, if there are any, should still pass without changes.